Three main-menu problems need fixing. Choosing an entry starts a game even in the branch of the selection handler that is not meant to start one. Bomber mode should unlock once the Arcade high score reaches 150, but a score of exactly 150 still leaves it locked. And a mouse resting over the main menu keeps snapping the highlight back, so keyboard navigation is unusable unless the mouse is moved away.

In the menu selection handler, the else branch sets `m_GameData.menu_active` to `GameScreen.Game`, and then `StartGame()` runs after the if/else no matter which branch was taken. So the other branch also starts a game, which it should not. I will call `StartGame()` only from the else branch and drop the direct `menu_active` assignment there. That relies on `StartGame()`, or code it reaches, moving the screen to the game. I still need to confirm that, or the screen will stay on the menu. The following `game_mode == None` check stays as it is. The function that checks the Bomber unlock, probably `StartGame()` itself, compares the Arcade high score with `> 150`. Making it `>= 150` lets a score of exactly 150 unlock Bomber.

In the mouse handler, whenever `menu_active` is `MainMenu`, the code works out the hovered item from `mouseY`, checking bands such as `mouseY <= 67`, on every update. A cursor that isn't moving therefore overwrites the item chosen with the keyboard each frame. I will gate hover selection on the cursor having moved, by comparing `current_mouse` with `oldMouse` on X or Y. Tests should check three things. A score of 150 unlocks Bomber and 149 does not. The non-game branch no longer starts a game. Keyboard selection survives while the mouse is still, and moving the mouse still highlights the item under it.